The periodic challenge tests build their server fixture timestamps with a private helper that subtracts the Unix epoch by hand and casts the total milliseconds to a long. That duplicates something the framework already provides and adds noise to the test class. I want the challenge start and end dates produced in a standard, obviously correct way, with the same values and meaning as today. The tests around this cleanup should stay readable and lean.

In the test class, the `Challenge` factory builds a dictionary shaped like a server challenge. Its "startDate" and "endDate" entries are Unix epoch milliseconds. They come from `Ms`, a small static helper that takes a `DateTime`, subtracts a UTC 1970-01-01 `DateTime`, and casts `TotalMilliseconds` to long. The callers pass `DateTime.UtcNow.AddHours(-hoursAgo)` and `DateTime.UtcNow.AddHours(endsInHours)`. The helper is only a hand-rolled copy of `DateTimeOffset.ToUnixTimeMilliseconds`. The hand-rolled version only works because its input is UTC, and nothing in its signature enforces that.

I'll replace both call sites with `DateTimeOffset.UtcNow.AddHours(...).ToUnixTimeMilliseconds()` and delete `Ms` entirely. The result is still a long, so the fixture's value types don't change, and whatever parses "startDate"/"endDate" should see the same numbers. Precision is milliseconds either way. The cast truncates toward zero and the built-in floors, but for post-1970 times they agree. Negative `hoursAgo` or `endsInHours` values behave as before, because `AddHours` handles the sign. I could keep a renamed helper instead, but the inline call is self-describing and short enough. Other test files are being tidied alongside this, though that work is independent. The existing challenge tests already cover the behaviour: an active challenge whose start is in the past and whose end is in the future must still be treated as running, and its remaining time must still come out near `endsInHours`. Those tests should pass unchanged.